The routing inspection UI wrappers for standard routing, production order routing and operation inspection no longer build against the current display-enum and data-object assemblies. Each one converts inspection display text (quality method, sampling method, sampling style, inspection level, operation transfer type, inspection rule) back to enum values through `_GetEnumValueFromDisplayValue`. Each uses its own, inconsistent display-type identifier, and some of those identifiers no longer exist. The wrappers should resolve every display value through the display-type entry that matches its target enum, so that the project compiles and selections made in the UI map to the right stored values.

In this wrapper each inspection property setter takes the display text and calls `_GetEnumValueFromDisplayValue`. It casts the result to the property's enum: `EnumQTMethod`, `EnumDtMethod`, `EnumDtStyle`, `EnumQTLevel`, `EnumOpTranslateType` or `EnumQTRule`. The display types it passes are `QTDisplayStyle`, `DTDisplayStyle`, `DTStyleDisplayStyle`, `AQLDisplayStyle`, `OpTransTypeDisplayStyle` and `eppArchiveArrt`. The sibling wrappers use yet other spellings for the same concepts, such as `QT_METHOD`, `DT_LEVEL`, `FC02_DTRULE_TYPE`, `QTMethod` and `DtStyle`. The `EnumDisplayType` set in the DP assembly now probably names its entries after the enum they describe. The scattered names no longer resolve, and the build fails.

The fix I want is to point each call at the entry named for its target enum: `EnumQTMethod`, `EnumDtMethod`, `EnumDtStyle`, `EnumQTLevel`, `EnumOpTranslateType` and `EnumQTRule`. That makes the lookup match the cast next to it. I could instead add aliases for the old names in the display enum. That would keep many synonyms for one thing and keep the odd mappings alive. `eppArchiveArrt` feeding a `QTRule`, and `AQLDisplayStyle` feeding `QtLevel`, do not obviously match their targets, and `eppArchiveArrt` is unclear as a name. Pairing each enum with its own display type removes that doubt.

The imports need fixing too. `SelsaRo.U8.WELNOREN.DP.DPObject` is imported as a namespace, but it now has to be brought in with `using static`, which suggests it is a type whose nested members the code uses. The `SelsaRo.U8.WELNOREN.DO` import gives way to `SelsaRo.U8.WELNOREN.DOSchema.SF`. The same `using static` change to `DPObject` applies to the import-selection wrapper and the operation-transform wrapper. In the import-selection wrapper, `IsGetDetails` becomes `Enum_BoolType`, and in the operation-transform wrapper, `OpStatus` and `TransformType` become `EnumOpStatus` and `EnumTransformType`. Other callers still need a look, because any remaining use of an old name will break the build in the same way.

I leave behaviour around the lookup alone. The null and empty handling, the quality-method branch that sets `EnumQTMethod.N`, and the clearing of unrelated sampling fields when the method changes all stay as they are. One thing still needs checking. The display strings registered under the new entries must be the same texts the grid offers. Otherwise unknown text falls back to whatever `_GetEnumValueFromDisplayValue` does with it. Level and rule matter most here, because their old display types may have carried different value sets.

A test should round-trip each property. For every member of each target enum, take its display text, set it through the wrapper, and check that the stored enum equals the original member. A separate case should confirm that empty input still leaves the field null or at its documented default.